MainFrame exposes its readiness through a property with an odd, unclear name, IsValisynoVio, backed by a field with the same mangled suffix. Callers in tests and the sample program have to spell it that way. It should be called IsValid so the API reads plainly and matches what it reports: whether initialization succeeded and Terminate has not run since.

Right now MainFrame keeps a private bool _bValisynoVio. Initialize sets it to true only after the root check passes and EventMgr starts. Terminate sets it back to false after ReleaseComponent. The public getter IsValisynoVio returns it. The name is unclear and says nothing useful, and the doc comment on Initialize repeats it. Since this is a public member used by callers, I rename the property to IsValid and the field to _bValid, and fix the summary to match. I am not adding a forwarding alias under the old name. It looks like a typo and not a contract worth keeping, though any outside callers still need a check.

Every use has to be updated in the same step or the build breaks. That means the console Program's post-Terminate print and the lifecycle test's four assertions. Those assertions check that the flag is true after the scene starts, false after Terminate, still false after Initialize(null) fails with the "Root is null" log, and true again after Initialize with a real root. None of that behaviour changes, so the existing test already pins down the rename. Only the identifier it asserts on moves.